In ProfileContentView, the methods that build views (skills, actions, settings) each create a local variable, fill it in with an initializer, and only assign it to this.Content afterwards. The extra temporaries add noise without adding meaning. Please tidy this so each builder sets Content directly, with no change in behaviour.

Today AddSkills builds a CollectionView into a local named collection and then sets this.Content to it. AddActions does the same with a horizontal ScrollView named scrollView wrapping the button layout. The settings builder near the end of the class does the same with a Grid named settingsContent. None of these locals is used between its initializer and the assignment, so each is only an indirection. Folding the object initializer straight into the this.Content assignment gives the same object and the same property values. It also matches the style that probably exists elsewhere in the class.

This is refactor-only. The ItemTemplate lambda, the ScrollView options and the Grid column definitions and children stay exactly as they are, and the other locals, such as layout and languageSelector, are still needed. I considered keeping the locals for easier debugging, but they carry no extra meaning. A test, if any, should confirm that after each builder runs, Content is of the expected type (CollectionView, ScrollView, Grid) with the same key properties, such as Orientation set to Horizontal.